GraphicsUtility3D.OrientNormal takes its rotation axis and angle by ref. That suggests it reads them, yet they are pure results. Callers have to pre-initialize throwaway values to satisfy the compiler. The signature should state plainly that the method produces both values, so every call site can be read without guessing.

OrientNormal computes a rotation axis and angle that carry one direction onto another. It returns false when no rotation is needed, and callers that test the result then skip applying it. Both outputs are passed by ref. That forces definite assignment before the call and hides the fact that the incoming values are never meaningful. Here the two-step orientation of dirZ onto dirZ2 and then dirY into the XY plane passes rotateAxis1/rotateAngle1 and rotateAxis2/rotateAngle2. The edit-plane corner code passes rotAxis/rotRads and rotAxis2/rotRads2 the same way. I'm making the parameters out rather than just documenting the contract, because the compiler then enforces it.

The catch is that OrientNormal itself must now assign both outputs on every path, including the early "no rotation needed" return. The natural values there are an empty axis and zero angle. Since ref and out must match at the call site, every caller has to switch, including the ones in files I'm not touching here, and I need to find them all. The existing initializations near this call can stay for now. A test should pin down that a false return yields a defined zero angle and that true cases produce unchanged results.